When `AcquireAsync` on the Redis distributed lock is called with a zero wait timeout, it never tries to take the lock and just throws a `TimeoutException`. A zero timeout should mean "try once, don't wait": one immediate attempt, then a timeout only if that attempt fails.

Right now the acquire loop is a `while (DateTime.UtcNow < deadline)` with the deadline set to `DateTime.UtcNow + timeout`. With `TimeSpan.Zero` that condition is false from the start, so the body never runs and the method drops straight to the throw. The existing comment even documents this. That makes a zero timeout useless as a non-blocking try-acquire. A very short timeout can hit the same problem if the clock moves past the deadline before the first check.

I'll turn the loop into a do/while so the first attempt always happens. I'll also check the deadline before `Task.Delay`, so a failed attempt doesn't sleep a full interval after the deadline has passed only to exit anyway. I'd rather not special-case zero, because guaranteeing one attempt covers every tiny timeout. Cancellation still goes through the token at the top of each pass. The comment needs updating to say a single attempt is made. A test should acquire a free key with `TimeSpan.Zero` and dispose of it cleanly. Ideally another test would confirm that a zero timeout on a held key still throws.